The friend screen's code in StateFriendMain is hard to read. Its locals carry meaningless names: two booleans are called flag and flag2, every loop over mFriendInfos calls its item current, and the per-friend status code from the server is called num. Anyone reading the one-key receive and send handlers, or the point-counting loops, has to work out what each name stands for before judging the logic. I want these locals to have names that say what they hold, with no change in behaviour, so the gift and intimacy logic can be reviewed and fixed safely later.

In the refresh method, after GetSendPoint fills in the counters, the code sets the two labels and then picks a sprite for each one-key button. It compares Receivefriendpoint with zero into flag and Sendfriendpoint with zero into flag2. Each button shows "card_02" when its count is zero and "card_01" otherwise. The names hide the meaning. Each boolean is true when there is nothing to collect or nothing to give, so I will call them nothingToReceive and nothingToSend. The ternaries stay as they are, with the negation and the same sprite names. Only the local changes.

Every loop over mFriendInfos uses current as the loop variable. That covers the request builders for Friend/receiveAllPhysical and Friend/sendAllPhysical, FindFriendByID, and the two loops that add up points. In those last two loops, current is read several times: is_receive compared with 2, is_send compared with 0, and intimacy checked against 50 and then 25. In that nested condition, a generic name makes it easy to lose track of which object is being tested. I will rename the variable to friend throughout. It is not a C# keyword, so it compiles as a plain identifier. It does not clash with friendInfo, which the response handlers already use for the object FindFriendByID returns.

In OnGet and OnGive, num holds response.status_list[i] at the same index as the id taken from f_id_list. Naming it status makes the branch meaning clear, and the existing comments already talk about status values. In OnGet, status 1 sets is_receive, 2 and 3 pass silently, and anything else opens a TStateWarningBox. In OnGive, status 1 sets is_send and increments intimacy, 2 only sets is_send, 3 and 4 pass silently, and anything else opens the warning box. I will keep every comparison and constant exactly as it is. The point of this pass is that the rename can be checked at a glance, without weighing behavioural questions at the same time.

I considered going further while I am in these methods. I could replace the status numbers with named constants or an enum, or fold the duplicated intimacy-tier thresholds into a helper. I am leaving both out. Named constants would mean deciding on names for server codes I only partly understand from these branches. A shared helper would change the structure of two methods whose accumulation I can only partly see here. Keeping this to local renames means the result is provably equal to the current code, and later fixes can build on readable names.

The existing comments describe conditions this rename leaves in place. FindFriendByID returns null for an unknown id, and status 1 then writes through that result. The warning box also opens once for each friend with an unexpected status. These deserve their own look, separate from this work. The rename does not touch them, and I will not fold a fix into a change meant to be behaviour-neutral. Since all the renamed identifiers are locals or loop variables, nothing outside these methods refers to them. No other file needs editing.

To verify the change, the one-key buttons should still show "card_02" when their point totals are zero and "card_01" otherwise. A send response with status 1 should still raise intimacy by one and mark is_send. A receive response with status 1 should mark is_receive. Unknown statuses should still raise the warning box. The points added per friend should still follow the thresholds of 50 and 25.